This class and the other `DeleteAllOutput` implementations carry small cleanup debt. The default mask is the bare literal 3, or 0x03 in one place, with nothing to say what it means. A method-ident attribute is read through a redundant second cast. The unknown-field branches look up a record's guid again, turn it into a string and parse it back. I want this tidied so the code is easier to read, with no change in behaviour.

Several things here work but are noisy. While reading method attributes, the code casts `attributes[0]` to `AdbMethodIdent` and then casts it again to `AdbBaseIdent` just to read `Id`. Reading `methodIdent.Id` gives the same value, assuming `AdbMethodIdent` derives from `AdbBaseIdent`, which I should confirm. In the scalar and array unknown-field branches, the code re-parses `reader["guid"]`, resolves it through `guidCache.GetGuidForIndex`, formats it with `ToString()` and builds a new `Guid` from that string. The surrounding code probably already holds this guid in `gid`. I need to check that `gid` comes from the same index lookup in both branches, so that adding `gid` to `Top.UnknownFieldGuids` records the same value.

For `DeleteAllOutput`, I'll swap the literal 3 for the named "everything" value of the traverse-mask enum. I have to verify that this value is exactly 3. C# binds default arguments from the static type at the call site, so the interface, the base virtual, the override and the value-descriptor version must all use the same default, or calls made through the interface and through the class would pass different masks. The value descriptor's 0x03 gets the same treatment. A test should pin down that a call with no argument still passes 3, and that unknown-field guids are recorded unchanged.